The IP setting wizard page cannot be rebuilt by Android after a configuration change or process death, because the fragment has no parameterless constructor. The app can then crash, and the page's URL and page index can be lost. The page should recreate cleanly, keeping both values.

Right now AddIPSetting2 has a single constructor that takes pURL and pPage and stores them in mURL and mCurrentPage. OnCreate only calls the base method. When Android recreates a fragment, for example after rotation or process death, it instantiates it through a no-argument constructor. With none present, recreation fails. Even if it succeeded, the fields would be empty, because they live only in memory. The wizard's next and previous navigation relies on mCurrentPage being pPage, so losing it would break moving between pages.

I'll add an empty public constructor. I'll keep the existing two-argument one so current callers don't change, but it will also put the values into a Bundle set as Arguments, which the framework preserves. OnCreate will read them back with defaults of an empty string for the URL and 1 for the page. This avoids a separate newInstance factory and leaves call sites untouched. A test should recreate the fragment and check that the URL and page survive.